Every form test class in the test project carries its own private copy of the same small UI helpers: opening a report form by code the way the main window does, finding a named control, raising a protected Control event, and typing a key into a box. The copies have already drifted, with different names and one that skips pumping the message loop. One class even exposes its copies internally so others can borrow them. I want a single shared set that every form test uses, so fixes land in one place and new tests stop pasting boilerplate. Test behaviour must not change.

Right now F_A100081Tests, F_A100044Tests and F_A100073Tests each define Open, Find, Raise and Type, and the bodies match. Open takes a code, looks up "TaxCSYS.ReportA.F_" + code in the assembly that holds Public, creates an instance through Activator, shows it and calls Application.DoEvents. Find returns the first control from Controls.Find(name, true), cast to T. Raise uses reflection to call a non-public Control method such as OnLeave or OnKeyPress. Type builds a KeyPressEventArgs, raises OnKeyPress and returns Handled, so a test can check whether the box's key filter rejected the character. In F_A100081Tests Open, Find and Raise are internal static rather than private, which probably means some other test class calls F_A100081Tests.Open or Find. Those callers need a look and have to be switched too.

There is drift already. One class, the one that seeds a taxpayer and then opens a form, names its finder Get, has a Show that never calls Application.DoEvents, and spells out System.Reflection.BindingFlags in full. Copies like this diverge quietly, and the missing DoEvents is the kind of small difference that makes one suite act unlike the others when a form does work in Load or Shown.

I am moving the four helpers into one static class, Ui, with the same signatures: Open(string), Find<T>(Form, string), Raise(Control, string, EventArgs) and Type(TextBox, char). Each call site then only gains the Ui. prefix, or swaps Show and Get for Ui.Open and Ui.Find, and no test logic moves. I could instead have every class inherit from a base test class, but xUnit test classes are plain, and a base class would tie unrelated suites together for the sake of four static functions. I could also keep the internal helpers on F_A100081Tests and point everyone at them, but then a test class doubles as a utility class for the rest. A small static holder is the plainest choice. Once the helpers leave, the using System.Reflection line goes from each file, because nothing else there uses it.

Ui.Open will follow the majority copy, which shows the form and pumps DoEvents. For the class whose Show skipped that step, this is a small change in behaviour. It probably does no harm, but I want to run that suite and make sure no assertion depended on the form not having finished processing its message queue. That class also has its own Type(Form, string cell, string keys), which enters the box, sends a string of keys, appends the characters that get through and then leaves. That is a different helper with a different signature, so it stays local and calls Ui.Find and Ui.Raise. It must not clash with Ui.Type(TextBox, char). Because one is qualified by the class name, it won't.

Find keeps indexing [0] and throwing when no control matches. That is the right behaviour for tests because a misspelled control name fails loudly, and I will not soften it. Raise keeps looking the method up on typeof(Control), so it only reaches handlers declared there, such as OnEnter, OnLeave and OnKeyPress. That matches every current use.

No new assertions are needed. Every existing test is itself the check: loading values and formatting them as "1,234.50", the key filter rejecting 'a' and accepting '7', save messages, close prompts and the A107040 give-up and claim flow. All should pass exactly as before. I'll search the project for the old names, including Get and the F_A100081Tests-qualified calls, to make sure no copy or caller is left behind in the form test files not covered here.